The helpers in CriteriaResolver that the Facebook connector uses to pull criteria values out of a SQL statement have meaningless one-letter names (u, G, V). Anyone reading GetCriteriaValues or EvaluateCriteriaValue has to jump into the resolver to learn what each call does. Give these helpers descriptive names that say what they return, and update the callers to match. Behaviour must not change. The point is only that the criteria-handling code can be read and maintained more easily.

GetCriteriaValues asks CriteriaResolver.u for every right-hand-side expression that goes with a column in the statement's criteria. EvaluateCriteriaValue asks CriteriaResolver.G for the first such expression, with a pattern flag. Both then go through CriteriaResolver.V, which finds a named parameter in the QueryParameterCollection when the expression is a parameter. The logic is fine. The names tell a reader nothing, and the same opaque V call appears in both methods.

I plan to rename them RightSides, FirstRightSide and FindParameter. Those names describe what each call returns, and they keep the plural-versus-single split between the two lookups. The alternative is a wrapper layer or comments at each call site, but that leaves the bad names in the resolver and every other caller would still see them. The rename itself happens in CriteriaResolver. Any other callers across the project have to be updated at the same time, so I still need to search for remaining uses of u, G and V before building. G takes the pattern flag as a third argument, and that signature must stay the same.

Nothing in the control flow changes. The null or empty checks stay as they are, and so do the 400 errors when a parameter is missing from the collection. A test should confirm that a literal value is still resolved for a column. It should also confirm that a parameter reference is still resolved through the collection, and that a missing parameter still produces the 400 with the same message.